In the lecturer-assignment screen, giving a lecturer to a subject plan that has none yet does not work reliably. After I choose the school year and term, find the class/subject row, set the lecturer and press Save, the lecturer is not reliably saved on that subject plan. The only message should be "Thông báo: Đã lưu thành công !", and the plan should then carry the lecturer's code. Most new plans start with no lecturer and often no room. Assigning lecturers is the main job of this screen, so it has to work for them.

The rows in frmPhanGiaoVien come from the PlanRows query. It selects km.ID_cb and km.ID_phong_hoc straight from PLAN_KeHoachMon. For a plan with no lecturer or no room yet, both columns arrive in the grid as DBNull. The save path probably reads these cells with conversions or comparisons that expect a string code and an integer room id. With DBNull there, the edited row is probably either skipped or makes the save fail, so the lecturer never reaches the table. That matches the complaint: fresh, unassigned plans are affected.

I could guard every place that reads ID_cb or ID_phong_hoc in the save routine and the grid handlers. That spreads null checks across the form, and it is easy to miss one. I prefer to fix the query: ISNULL(km.ID_cb, '') AS ID_cb and ISNULL(km.ID_phong_hoc, 0) AS ID_phong_hoc. Then the grid always holds a typed value, and "no lecturer" is an empty string and "no room" is 0. The column names stay the same, so the grid bindings and the other users of PlanRows keep working. Ma_cb, Ho_ten, Ten_phong and Suc_chua still come from the LEFT JOINs and can still be null. I leave them alone because they are display-only here.

The edge case is the write back. If the user assigns a lecturer but no room, the row still has ID_phong_hoc = 0. I need to check that the save code treats 0 and '' as "unassigned", and that it does not store 0 as a real room id or '' as a lecturer code. Any other code that filtered with IS NULL on these grid columns also needs a look.

The test should pin down the real flow. It builds a fresh year plan for 2096-2097, a class, a subject, a subject plan with no lecturer, and an active PLAN_GiaoVien entry. It signs in as admin and opens the form with PlanTests.OnModal capturing dialogs. It selects the year and term 1, then finds the row by ID_kh_mon. It sets ID_cb and Ho_ten, then presses cmdSave. It asserts that the success message is the only dialog and that PLAN_KeHoachMon now holds "PG-CB1". Cleanup runs in Finally so that a failure does not leave data behind.